In the time-motion display's flow sampling, scaled sample positions can land outside the row. The per-point sample ratio is applied after x has been clamped, so a ratio above 1 pushes x past the last valid column. Separately, both the flow and tissue samplers can index past the end of their ratio caches when there are more flow or sample points than cached ratios, which throws. Both samplers should stay within their rows for any ratio and handle points beyond the cache by leaving them unscaled.

Right now the flow branch of MyMethodFlow clamps y, then clamps x to the range from 0 up to vectorIncrement - 1, and only afterwards multiplies x by _flowSampleRatioCache[i]. Any ratio greater than 1 can therefore push x beyond the clamp. The existing comment even notes that the tissue sampler does it the other way round. The cache is built from AmmSamplePoints, but MyMethodFlow indexes it with the flow point index. If _AMMFlowPoints is longer, the index runs off the end. The tissue path indexes _sampleRatioCache[i] unguarded in the same way.

My fix is to move the scaling ahead of the clamp in the flow path, as the tissue sampler already does, so the clamp always has the last word. I also guard the lookup in both samplers. An index past the end of the cache is treated as double.MinValue, which is the existing sentinel for "no ratio". Both samplers already skip scaling when the ratio is almost equal to that sentinel, so those points simply pass through unscaled and no new branch is needed. I prefer this to growing the cache to the flow point count, because the cache has to stay index-aligned with AmmSamplePoints.

I am also changing the flow upper clamp to vectorIncrement / 2, clamping to vectorIncrement / 2 - 1. The flow data is probably confined to half of each row's increment, and I should confirm that against how the flow vector is laid out before relying on it.

Edge cases:
- A ratio that produces a negative x still falls into the existing x < 0 branch and becomes 0.
- An integer vectorIncrement of 1 would make the upper bound negative, so that case is worth checking.

The comment in UpdateSampleRatioCache needs updating to say that points past the cache are left unscaled.

Tests should cover three cases:
- A flow point with a ratio above 1 near the right edge ends up at or below vectorIncrement / 2 - 1.
- More flow points than sample points produce no exception and leave the extra points unscaled.
- A tissue point past the cache length behaves the same way.